The feedback zone view stores its feedback provider in a private field named `errorFeedbackProvider`, with a matching "Affect ErrorFeedbackProvider" comment. The provider is not only about errors. It supplies every output buffer: the keys become the list of output sources, and any of those buffers can be selected and shown. The name misleads anyone reading the buffer-selection or initialization code into thinking only error output flows through it. I want the field and its comment to say plainly that this is the provider of output buffers in general. Behaviour must stay exactly the same.

Today the view keeps the provider passed to initialization in `errorFeedbackProvider`. Initialization throws `CannotReinitializeFeedbackProvider` if the field is already set, then stores the provider and calls `RefreshOutputSources`. That method builds `OutputSources` from the provider's `Buffers.Keys`. The `CurrentSource` setter rejects names the provider's `Buffers` doesn't contain. `SelectBuffer` compares the current `feedbackBuffer` against `Buffers[CurrentSource]` and switches subscriptions when they differ. Nothing in these paths filters for errors, so the field holds a general output provider and its name contradicts how the class uses it.

A rename of the private field is the right size of fix. The field sits next to `OutputSources`, `RefreshOutputSources` and the "Output Sources" comment, so `outputFeedbackProvider` matches the vocabulary the class already uses. I won't change the `IFeedbackProvider` type, the public members or the `CannotReinitializeFeedbackProvider` message. Those belong to other code or resources, and their names don't carry the error-only meaning. I'm also not adding a public property to expose the provider, because nothing needs one and it would widen the surface for no gain. The old comment "Affect ErrorFeedbackProvider" gets updated so it doesn't keep the stale name alive.

Every use of the field has to change together: the null guard against reinitialization, the assignment, the `Buffers.Keys` read in `RefreshOutputSources`, the `ContainsKey` check in the `CurrentSource` setter, and both `Buffers[CurrentSource]` lookups in `SelectBuffer`. If I miss one the build fails, so the compiler catches omissions. Because the field is private, no other code should be affected. Reflection or binding by that string name would break silently, though. The only string identifier I can see is "bufferInputEvent" passed to `UnregisterPublisher`, which is unrelated. A quick search of the project for "errorFeedbackProvider" is still worth doing.

No behaviour changes, so existing tests should pass untouched. Several things are worth keeping pinned down:
- A second initialization still throws `ArgumentException`.
- `OutputSources` reflects the provider's keys after initialization.
- Setting `CurrentSource` to an unknown name still throws `NullReferenceException`.
- Re-selecting the same buffer does not reload or re-register.

Together these confirm the renamed field is wired into every path that read the old one.